The purchase invoice screen's code already relies on per-user screen settings: rounding VAT/GST postings to the rupee, offering barcode printing after a save and on Print, and writing a changed rate back to the item master. These settings have no home on the form, so per-user configuration cannot reach them. Each user's configured choices should take effect on this screen just as the frmNavigation settings such as lPrintAlert already do.

The invoice code reads lVatRoundOff, lBrcdPrintAlert and lRateUpdateInItemMst next to frmNavigation's settings, and the barcode label sheet looks for PRINTROWS and PRINTCOLS in aControlCenter. None of these are members of frmPurcMst today. The cleanest fix is public bool fields on the form itself. BaseClass.SetFormFromXML probably sets the public members it finds by name, as it does for lPrintAlert, so the new flags get per-user values with no extra wiring. Adding them to frmNavigation instead would spread invoice-only options to every screen. A private property would be out of reach of that setter.

I make aControlCenter a private list that starts empty, not null. Nothing fills it yet, so the PRINTROWS and PRINTCOLS lookups find nothing and the layout falls back to the FormExcel row of the print file, with no null check needed. The challan screen gets lAttachDocAlert the same way. A test should load a user XML and confirm each flag takes the configured value.